Several processing tests check things that are brittle or no longer describe the pages as we mean them to behave. They inspect client-side script text, post command buttons only to confirm an OK status, and cover the trade view's error path through a procedure failure caused by an empty key. We want a leaner suite whose trade-view error test covers an address carrying an unreadable date.

The spot-processing test ends by regex-matching the ReceiveServerData function in the page HTML and looking for HiddenField_Client. That ties the test to the exact layout of generated script rather than to what the callback returns, and the two callback assertions before it already cover the behaviour. The paging test posts btncancel, btnremaining and btndefault in a loop and checks only for an OK status, which proves little once the paging rows are verified. I drop both checks and leave the row and callback assertions as they are.

The trade-view error test currently opens the view with an empty query and expects the text "NOT NULL constraint failed: tmp_chosen.ClientsID". That message comes from the database, so it depends on how the procedure builds its temporary table. It probably does not reflect a path we want to guard. I replace it with a test that opens the view with KeyVal='C1' and KeyVal_InternalID=ALL, then gets management/Trade.aspx with fromdate=someday. The HTML should start with "Format_UnknownDateTimeWord<html>", and Rows should be empty. That fixes both where the parse error is written, ahead of the page markup, and that no trade rows render. The test name should describe the bad-date case.